The tray app's code carries a lot of noise that IDE and analyzer hints keep flagging. Almost every log call spells out the log-level enum with its full namespace. The window that opens homework sets up its parent-page hook behind a check on the device field, even though the method already has a device in hand. The same kind of clutter shows up in the updater, the installer, program start-up and plug setup. I want these cleaned up so the code reads plainly and the warnings stop hiding real ones, with no change to what gets logged or how things behave.

The tray context logs through `_places.Log(message, level)`, and every call writes the level as `Microsoft.Extensions.Logging.LogLevel.Information`, `.Warning` or `.Error`. That covers the spool collector, the send and retry path, the progress follow-up, check-in, restart into an update, the microphone watcher and both ways of opening homework. The file imports only `System.Diagnostics` and the `Core` alias. The full name works, but it stretches each line and draws a simplification hint every time. In the microphone message, the ternary on `Core.MicrophoneAccess.Allowed` is split over two lines only because the qualified names are so long.

The clean fix is to import `Microsoft.Extensions.Logging` at the top and use plain `LogLevel`. I could alias it the way `Core` is aliased, but `LogLevel` is not ambiguous here. `Core` is aliased probably to keep the `Core.` prefix meaningful. A plain using is also what the updater and installer will get, so all three files read the same. Once the names are short, the microphone ternary fits on one line. The message texts and the chosen levels stay exactly as they are, so nothing in the logs changes.

The one line that is not purely cosmetic is in the homework-window path. A fresh `HomeworkForm` gets `ParentPage` assigned only `if (_device is { } parentDevice)`, and it captures the field's value. The surrounding method already works with a local `device`, which is in scope at that point. So the field test probably only repeats a guard that is already met, and I intend to assign `ParentPage` unconditionally from `device`. I still need to check how `device` gets its value earlier in the method and confirm it cannot be null on that path. If it can be null, the hint is wrong and the guard has to stay. If `_device` could ever differ from the local, capturing the local is the more honest choice anyway, because it is the device the window is being opened for.

The other files get the same kind of tidying. The updater and installer import `Microsoft.Extensions.Logging` and drop the qualified `LogLevel`s. The installer, which I believe already imports `System.Diagnostics` for `Run`, can call plain `Process.GetProcessesByName`. `Program` can say `InstallId.Get` instead of the full `HomeworkGate.Core` path. Its `--install` argument has a nested interpolation that only concatenates the user name, and it can be flattened to produce the same string. `PlugFailure` drops `partial`; I should check that no other part of it exists anywhere. In `PlugSetup`, step labels with no holes lose their `$`. The ternary `plan.Found.IsNew ? "In the household" : "In the household"` returns the same text either way, so it becomes a single literal.

For edge cases, the flattened install argument must keep the typographic apostrophe and the quoting intact, because the elevated setup process parses it. The `PlugSetup` ternary has identical branches, so removing it cannot change any label. Everything else is name resolution, and the compiler will catch any mistake there, for example a second `LogLevel` type somewhere in the project causing ambiguity.

Tests should mostly confirm that nothing moved. The build should succeed with fewer analyzer hints. Any test that checks log output should see the same text at the same level. A test around opening the homework window should confirm that `ParentPage` is set and gets the same device the window was opened with. If there is a test of the setup start-up arguments, it should pin the exact `--install` string, including the name in quotes and the process id.